When a multiple-inventory pricing schedule fails to save, the app still closes the edit window, marks the schedule as saved and tells the caller to refresh. The user sees an error and then loses the form. Separately, removing a department crashes when a department has no sub-departments. A failed save should keep the window open, and department removal should work whether or not a department has sub-departments.

In the save callback, the code checks resData.Status. On 1 it shows the success alert, and otherwise it shows a MessageBox with resData.Message. After that branch, though, it always sets IsPriceScheduleSaved to true, publishes EventMenuItemUpdated and closes addEditMultipleInventoryPricingScheduleView. So an error response still closes the view and signals success, and the user's entries are gone. The comment there even says it runs on both branches. I'll move those three statements into the success branch and correct the comment. I'm not adding a separate failure path, because leaving the view open on failure is exactly what's wanted. A test should check both cases. With status 1, the flag is set, the event is published once and the view closes. With any other status, the flag stays false, nothing is published and the view stays open.

In the department-removal logic, SelectMany over department.SubDepartments, and the later foreach over FilteredDepartments' SubDepartments, both throw when SubDepartments is null. I'll treat null as an empty sequence with Enumerable.Empty<MultipleInventorySubDepartment>() at both places. That keeps the model's nullability as it is, which other code probably relies on. Other loops over SubDepartments in the file probably need the same look. A test should remove a department whose SubDepartments is null and check that nothing throws.